The conversion-complete dialog no longer compiles. It still uses the old output-mode names (Alongside, Replace, Export), but the core output-mode enum now calls them InPlaceAlongside, InPlaceReplace and MirrorStructure. It also imports the preview views from a namespace that no longer exists and configures the preview through an App class that is not there either.

The dialog needs to build again and behave exactly as before. The "view output folder" button should appear only for the export-to-folder mode. The mode labels in saved reports and on screen should stay the same, so users and existing history read the same way.

The dialog branches on `_mode` in four places. The constructor shows `ViewOutputFolderButton` only when the mode is Export, the output folder string is non-empty and the directory exists. The history-recording block maps the mode to the plain strings "Alongside", "Replace" and "Export". Two report builders map it to the localized keys `complete.modeAlongside`, `complete.modeReplace` and `complete.modeExport`. All three switches throw `ArgumentOutOfRangeException` for anything else. The report-saving path calls `EvtarelConverter.Preview.App.EnsurePreviewConfigured()` before rendering, and the preview views are imported from `EvtarelConverter.Preview.Views`. None of these names resolves any more. The enum members are now the InPlace and Mirror names, the preview library lives under `PmdConverter.Preview`, and the app's own `App` class exposes a static `EnsurePreviewConfigured` that configures the preview once, under a lock.

I'll rename the members where they are used rather than adding aliases to the enum. Sibling callers such as `CompletionDialog`, the onboarding wizard and the main window are moving to the same three names, and aliases would leave two spellings for one value. The mapping is one to one: InPlaceAlongside for Alongside, InPlaceReplace for Replace, and MirrorStructure for Export. The strings and localization keys stay exactly as they are. The "Export" text written into the history record probably feeds existing history and report consumers, so renaming that output is out of scope. For the preview call I'll use the unqualified `App.EnsurePreviewConfigured()`. That should bind to the application's `App`, since the dialog probably sits under the `ObviLix.App` namespace, but I need to confirm that `PmdConverter.Preview.Views` brings in no type named `App` that would make the name ambiguous.

The edge cases sit in the switches. Each must still cover all three members, otherwise a valid mode reaches the throwing default arm at report time rather than failing at compile time. The button condition has to keep both the empty-string and `Directory.Exists` checks, and only the mode comparison changes. In-place modes still get no folder button, because their output has no single folder to open.

A test should build the dialog once for each of the three modes. It should check that the button is visible only for MirrorStructure with an existing folder, and collapsed when that folder is missing. It should also check that the history mode string and both report mode texts match the pre-rename labels for every mode.